The log-export code in the utilities class calls its archive path `tempZipPath`, but the zip is not temporary. It is written under the user's Documents folder and is meant to stay there. One method returns it to the caller, and the other opens Explorer on it with the file highlighted. Nothing ever deletes it afterwards. The name suggests scratch data that gets cleaned up, and that misleads anyone reading or maintaining the code. The variable and the matching parameter should be named for what they really are, and the behaviour must not change at all.

There are two methods that build a log archive. Both take the Documents folder from `Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments)` and make a name like `log_{userId}_{timestamp}.zip`. They delete any same-second leftover, then fill the archive through `ZipFile.Open` in `ZipArchiveMode.Create`. After that, the first method returns the path, and the second passes it to `OpenZipFile`, which forwards it to `OpenFolderAndHighlightFile`. In every one of these places the path is called `tempZipPath`. That is the only problem. The file is a finished, user-facing artifact in a permanent location, and no cleanup step follows it.

I'm renaming it to `zipPath` and keeping the logic exactly as it is. I considered also pulling the shared create-and-fill code out of the two methods, since the duplication is plain to see. But that would mix a behaviour-neutral rename with a structural change and make both harder to review. The rename on its own is easy to check. I'll also leave the existing comments alone, because they already describe a persistent file: one explains the seconds in the name, and one says the archive is complete on disk when the path is returned.

The rename has to reach every use inside the two methods: the `File.Exists` check, the `File.Delete` call, `ZipFile.Open`, the return statement, and the `OpenZipFile` call. It also covers the parameter of the private `OpenZipFile` method and its forwarding call. Because `OpenZipFile` is private and the parameter name only matters inside it, no callers outside the class are affected. I should still search the project for any leftover `tempZipPath` text, such as a named argument or a comment, and confirm there is none.

Behaviour should be identical, so no new test is strictly needed. If tests exist for the export, they should still pin down that the returned path points at an existing zip in Documents whose name matches the `log_{userId}_` pattern. They should also confirm that the file is still present after the method returns, because that persistence is exactly what the new name expresses.